The achievement rows in the main menu can lock up. If a counter passes two thresholds before the player claims anything, for example 120 kills against thresholds {10, 50, 100} with only one tier claimed, the Get button stays disabled and the reward can never be collected. Rows also decide their state only once, when the menu loads, so a row does not update after a claim until the menu is opened again. Any tier that has been reached but not yet claimed should be claimable, and rows should refresh when achievements change. The reward and description labels should agree with the button.

AvailableGetAchieveButton runs Call once in Awake. Call first resets the row to locked: bar alpha 1, button disabled, Active false. It then switches on the achievement. For each achievement it finds which tier the stat counter is in, using the three ascending entries of the matching Count array. Inside that tier it compares the stored claim count with an exact equality. Tier 1 needs a stored 0, tier 2 needs exactly 1, and tier 3 needs exactly 2. Only then does it set the bar alpha to 0, enable the button and set Active.

The exact match is the bug. The code assumes the player claims each tier before the counter reaches the next threshold. When a counter jumps past a threshold, such as 120 kills with counts {10, 50, 100} and a stored 1, the tier-3 branch wants a stored 2 and never gets it. Nothing else changes the stored value, so the row stays locked permanently. The same happens with 60 kills and a stored 0.

The rule I want is "tier n is claimable while fewer than n tiers are claimed". So I change the tier-2 checks to a stored value below 2 and the tier-3 checks to a stored value below 3. The tier-1 check already compares with 0, which is the same as "below 1" for a non-negative count, so I leave it as it is. A fully claimed row, with a stored 3 at tier 3, still fails the check and stays locked. A stored value at or above the reached tier also stays locked. I could compute a tier index once and compare it numerically, which would be shorter. But every case in this switch repeats the same shape, and so do the sibling label scripts. Changing each comparison in place keeps the edit small and keeps all three files in step. The same change is needed for every achievement, including the later case that reads the kill stats again.

A multi-tier backlog is claimed one tier at a time, probably by incrementing the stored count on each claim; I still need to check the claim handler. The row must re-evaluate after each claim, and Awake alone does not do that. So in Awake I subscribe Call to MenuAgregator.CallAchieveEvent, right after the first Call. In OnDestroy, which is currently empty, I unsubscribe, so the static event never calls a destroyed row. The class summary comment and the comments inside Call should describe the new rule, including the 120-kill example, which now counts as claimable for tier 3.

GoldAchieve and DiscriptionAchieve use the same exact comparison for their tier-2 branches, so they change to "below 2" as well. Otherwise a claimable row could show the next tier's reward or target instead of the one being claimed. Their summary comments need updating too. Other places that read these stored values probably need a look, for example whatever marks the menu when a claim is available.

A test should boot the main menu with saved progress and check whole rows. Kill progress of 150 with no claims should be claimable and show "Kill 100 enemies" and a gold value of 10. Summon progress of 400 with a stored 2 should show "Summon 3000 creatures" and the matching stars, with the button disabled. The test should also claim a backlog step by step to check that the row refreshes after each claim and locks once every tier is taken.